When every reading of a channel in an archive file is an error, parsing inserts an extra zero reading stamped with today's date partway through the file. This adds readings the file never had and distorts the archive's time range. An all-error channel should keep one value per line and end at zero, on the last reading's own time.

Right now the all-errors check sits inside ParseData, so it runs after each line. The first time a channel has only error values, it appends a new ChannelValue with Value 0 and TimeStamp DateTime.Today. After that the channel no longer counts as all-error. The result is an extra reading at today's date, which is not the archive's date. That can pull BeginDt, computed as the minimum timestamp, away from the real data, and it breaks the one-reading-per-line shape.

I want the check to run once, after the whole file is parsed. Instead of appending, it should turn the channel's last value into a non-error 0 with ValueType int, so the timestamp stays the real one. Channels with no values are skipped. The service must call this before it computes BeginDt. A test should use two lines and pin down three things: a mixed channel keeps its error value and then its 7, the all-error channel has exactly two values, and its last value is 0, not an error, at 10:01.